The machine-data code still relies on an older, versioned set of shared communication constants in the common library, and it should build against the current one instead. Device replies must keep working: an ACK for the "B" and "P" commands still has to be recognised.

When a reply arrives, the handler checks whether byteRecData[2] equals uCOM.cnASCII_ACK for the "B" (data send finish) and "P" (measurement result confirm) commands. That ACK only moves the state forward from ksStatusDataReceive or ksStatusMeasureInfoFinish respectively, and an ACK in any other state is ignored. The shared constants are being consolidated: the versioned namespace import and cmCHAR are going away elsewhere in the project, so cnASCII_ACK should probably give way to the current ACK constant in uCOM. I would rather point both comparisons at that constant than keep an alias for the old name, which would leave two names for one byte.

The risk is the value. If the new constant is not the same ACK byte, or its type does not compare cleanly with a byte, every ACK would be ignored silently and the state machine would stall. I still need to check its definition. A test should send a frame with ACK at index 2 for "B" and for "P", and check that the state advances only in the expected state. It should also check that a non-ACK byte, or an ACK arriving in another state, changes nothing.